The game cannot start up: SceneLoader, BlockLoader, Login, BlockDisplay, AudioManager and Background all have SceneType values, but none of them is in the scenes collection. Asking to load any of them only logs an error. These are the first scenes the game needs to reach its first playable state, so they must load like the other named scenes.

Today ScenesCollection maps SceneType values such as DevEnvironment, MtQjiSunset, MesaRaceOutpost and MountainNightLarge to their paths. The enum also names a tail of values that callers use: SceneLoader, BlockLoader, Login, BlockDisplay, AudioManager, Background, GalleriesSmallDay and more. The enum comment says plainly that these are not in the collection, so loading one only logs an error. The start-up chain loads SceneLoader and the additive scenes that follow it by SceneType, so it stops before the lobby.

I'm adding only the six start-up scenes to the dictionary. Their paths come from GetScenePath with the scene name, not from new named path constants, which keeps the change small. The rest, GalleriesSmallDay, MesaRace, HomeBase and so on, stay outside the collection and still only log an error, because nothing in start-up needs them yet. I'll reword the enum comment to match.

A test should pin down four things. IsInSceneCollection is true for these six. LoadSceneAsyncAdditive on one of them returns an operation rather than null. The loaded scene's path equals GetScenePath of its name. A value left out, such as ScreenshotRenders, is still refused.